The late-fill and early-ledger rule tests restart the host and then run a bare "connect". After the restart the session can come back as a different client than before. That happens when TWS has not yet released the old connection and the client id is still taken. Brackets sent before the restart then no longer belong to the new connection, so the tests check the wrong state or fail. Both tests should reconnect as the same client and wait until the session is actually connected.

Right now both tests call host.RestartAsync() and then host.RunAsync("connect"). A plain connect does not pin the client id. It probably also does not wait for TWS to drop the previous socket. If the old id is still held, the reconnect lands on another connection, and the brackets from before the restart are no longer its own. The positions and ledger steps after that are then unreliable. The fix is to connect with explicit arguments taken from Host.Workstation.Settings: TwsHost, TwsPort and ClientId. I'd use RunUntilAsync and poll until the output says "Session: Connected", which covers the case where TWS is slow to release the id. Then I'd assert that the final text contains "Session: Connected", so a timeout fails clearly instead of letting later steps flail.

Both tests need exactly the same sequence. Rather than copy it into each, I'll put it on OrderSession as a RestartAndConnectAsync method, next to SendBracketAsync, and have both tests call it. A doc comment should say why it reconnects as the same client. Nothing else in the tests changes: account selection and the ledger and positions polling stay as they are. It is worth checking that the connect command actually accepts host, port and client id in that order.